The NDF pre-build task loads the wrong file. It opens the imported NDF.Client.targets, where the task is declared, and not the project being built. So validation runs against the wrong file, the manifests are written for it, and the project is saved from it. The task has to act on the real project.

Today NDFPreBuildTask builds its private Project from BuildEngine3.ProjectFileOfTaskNode. It loads that into a separate ProjectCollection, validates it, writes the package and page manifests, then saves it. ProjectFileOfTaskNode names the file that holds the task element. The task element sits in the imported NDF.Client.targets, so every step touches the targets file instead of the user's project. The engine offers no property that names the outer project, so the caller has to pass it in. I'll add a required ProjectFile string parameter and load from it.

Marking it [Required] makes MSBuild fail early if a caller leaves it out. Otherwise we would get a null path deep in the Project constructor. The task invocation in NDF.Client.targets still needs a look. It probably has to pass $(MSBuildProjectFullPath) as ProjectFile. A test should check that the loaded project's full path equals the invoking project, not the targets file.